On the trade channel add/edit form, a discount that is not a number (for example "七折") is not caught when the user presses OK. The form should refuse the input, tell the user "折扣输入格式不正确", and stay open so the entry can be fixed.

The OK handler of the trade channel form reads Discount1, Discount2 and Discount3 as raw strings and goes straight on to build the create or update call. Nothing checks the text first, so a value like "七折" goes further into the save path. It probably fails deep inside or gets stored badly, when it should be turned away at the form. I want a guard right after the three values are read. It tries decimal.TryParse on each one, and if any fails it shows "折扣输入格式不正确" and returns before the result is built. Returning early leaves DialogResult untouched, so the form stays open. I am not adding a range check here because that is a different rule from "is it a number".

The test should log in, open the add form with an empty id, fill FundCode, and put valid decimals in the first two discounts and "七折" in the third. Putting the bad value last checks that every field is tested, not just the first. The test then clicks btnOK and asserts two things: the only message shown is exactly that text, and DialogResult is still Cancel.